When buying a shop offer fails with an offer error, rather than a server error, the shop UI keeps showing its buy feedback. This leaves the screen looking busy after the failure. The buy feedback should end on the offer-error path as well, just as it does when a server error occurs.

The buy coroutine in ShopHelper waits for the result and then checks it with DIContainerWeb.GetAndHandleServerErrors. The comment there says that when this returns false, buy feedback is turned off, but not on the offer-error path further down. That lower path logs or handles the offer error, sets DIContainerWeb.IsRequestRunningOnServer to false, and yields break. It never tells the shop UI to stop its feedback, so the indicator probably stays visible.

I mirror the server-error handling. I look up ShopUI through MonoBehaviourRegistry.Instance.GetMonoBehaviour, null-check it because the shop may already be closed, and call DisableBuyFeedback just before the yield break. The comment then needs to read that feedback is turned off on both paths. A test should trigger an offer error and check that DisableBuyFeedback is called and that the request-running flag is cleared. It should also check that a missing ShopUI does not throw.